This workflow action no longer builds against the current BW2 browser library. The server event it posts after saving and its call to `Application.Invoke` no longer match that library's API. The action should build again and keep its behaviour: save quietly, post one change notification for the item, and run that script on the UI thread in interactive mode.

Today the action saves in a `DBScript` with `AutomaticCacheUpdate` off and `SuppressServerEvents` on. It then builds a second script that opens a transaction, commits on execute, and posts `ServerEventEnum.Cache_ItemModified` with `id` and `objId`. In interactive mode it executes that script through `Application.Invoke`, passing only a delegate. Both calls are tied to the library's API, which has probably moved on. Other code in the project is being changed for the same shift, for example `OpenToSave` becoming `OpenForWrite` and `Application` being fully qualified. The enum member I need now is probably `UpdateEvent`, and `Invoke` wants a second argument, probably an argument array.

I'll use those members directly rather than add a wrapper or reflection, and pass `null` for the arguments because the delegate takes none. I still need to check that `Invoke` accepts `null` there and that `UpdateEvent` really carries the item-modified meaning. The comment above the save has to name the new event. A test, or at least a manual check, should confirm two things: exactly one `UpdateEvent` is posted with `id` and `objId`, and the interactive path still executes the script once.